The grid attribute properties that control header and row text wrapping are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is not a Portuguese word, and it sits next to well-named siblings such as Exibir_Linhas_Horizontais. The same odd word shows up in import-routine variables and comments where "linha" (line) is meant. This makes the code hard to read and search. The wrap properties should read naturally as line-wrapping settings, and every form that sets them should keep compiling and behaving exactly as before.

Every form that sets up a grid builds a GridView_Atributos initializer and sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. In this form the CSV import loop reads with StreamReader.ReadLine and splits on ';'. Its comments describe each "briridor" of the file, although they mean a text line. The word is unclear and carries no meaning here. The sibling properties already use "Linhas", so the wrap settings should be Quebrar_Linha_Header and Quebrar_Linha_Row.

This is a rename and nothing else. I keep the values as they are: True for the header and false for the row. The property types stay DefaultBoolean for the header and bool for the row. In this file the import only needs its comments corrected to say "linha". The variable names fline and alinha already make sense, and the blank-first-cell skip and the encoding handling do not change. Other import forms use variables named briridor or sBriridor, and I rename those to linha and sLinha in the same pass.

The property declarations on GridView_Atributos are probably in the ExtGridView extension, and they have to be renamed at the same time. Otherwise every initializer stops compiling. I don't want to keep the old names as obsolete aliases. That would leave the nonsense identifier in the API, and all callers live in this solution anyway. After the rename I'll search the whole solution for "Briridor", including designer files and any reflection or string-based property lookups, to make sure nothing is left. The compiler is the main check. Beyond that, I'll open a grid to confirm headers still wrap and rows don't, and run one CSV import to confirm it reads lines as before.